The chart form refers to ArchivedFileTypes.CSVAnalogDataSC in three places. That enum member no longer matches how the business layer now names archived file types, so this part of the charting code is out of step with the rest of the project and may not build. The CSV-specific behaviour has to be kept. That covers picking only the selected channels per trace, choosing the band's channel index, and leaving CSV files out of the daylight-saving flag. It should be expressed with the CSV channel-data file type that the rest of the UI now uses.

This form branches on dataFileHeader.FileType in three spots. In the trace-building loop, CSV files only count channels whose ChannelSelected is true, and index1 tracks the selected ones. In the band setup, anything that isn't the CSV type, or any file opened in package mode, gets indexValue 0. Otherwise the first channel with status "TRUE" and a matching tag is used, falling back to 0. In the trace list, IsDaylightSavingEnabled is true only for non-CSV files flagged IsDaylightSavingFile. All three compare against ArchivedFileTypes.CSVAnalogDataSC, and that name doesn't fit the current ArchivedFileTypes vocabulary. The sibling chart forms are moving their CSV checks to CsvChannelDataFile.

The fix is to compare against CsvChannelDataFile in each spot and leave the surrounding logic alone. The other forms are also picking up the ZedGraph namespace alongside LightGraph; the zoom handler there now takes a ZedGraphControl. I'll add that using here too so this form resolves the chart types the same way. I won't remove the LightGraph using yet, because other types in this file may still come from it. That needs a look before it can be dropped.

The edge cases are unchanged: package mode still forces index 0, and a CSV file with no matching "TRUE" channel still falls back to 0. A test should open a CSV channel-data file with some channels deselected and confirm that only those channels are plotted, with the band on the first active one. It should also confirm that a daylight-saving CSV file doesn't set the daylight flag, while a daylight-saving binary file still does.